Two internal menu classes need new names, and everything that refers to them must follow. The menu class that the main form holds in its `remoteMenu` field should be named `RemoteMenu`. The exclude-list submenu class should be named `ConnectionMenuItem`. The main form, `RemoteItemMenu` and the pane tests all still use the old names. After the rename, the menus must behave exactly as they do today. The tests must still prove that clicking the exclude and include entries changes the file filter. They must also prove that pane menu items move into the list's context menu and back.

Right now the pane tests build a `LocalMenu` inside the `LocalPane` helper and add it to a `MenuStrip` on the test window. `ServerPanes` also creates one. The tests find submenus by type with `Item<T>`. One of them clicks `Item<ExcludeListMenu>(menu).DropDownItems[0]` and asserts that `rules.FileFilter.Accepts(text)` becomes false. It then clicks item 1 and asserts that it becomes true again. The menu class keeps its excluded-item submenu in a field named `excludeListItem`. `RemoteItemMenu` does the same.

The need is a rename only. The main form already calls its instance `remoteMenu`, yet the type is `LocalMenu`. The aim is for `LocalMenu` to become `RemoteMenu` and `ExcludeListMenu` to become `ConnectionMenuItem`. I am renaming the types outright instead of adding a subclass or a second name that forwards to the old one. A forwarding name would leave two names for one thing, and the tests would keep using the old one. A clean rename makes the compiler list every place that still refers to the old names. The constructors change with the classes. I am also renaming the `DropDownOpening` handler to `RemoteMenu_DropDownOpening` so it matches the class. The partial classes probably have designer or resource halves that need the same update, and I will check those.

In this test file only the type references change. The helper stays named `LocalPane`, the `ServerPanes` field stays named `LocalMenu`, and the summary comment still talks about "the local pane's menu". I am leaving those alone so the behaviour under test stays readable and the rename stays small. A reader may find it odd that a field named `LocalMenu` is typed `RemoteMenu`, but that is a naming question and not a bug. I am keeping the private field name `excludeListItem` in both menus too, because it still describes what the item does.

The main edge case is the type-based lookup. `Item<ConnectionMenuItem>(menu)` must still find exactly the exclude submenu inside the renamed menu. The renamed type must not collide with some other item the menu holds, or the lookup could return the wrong item. The order of the exclude and include entries at positions 0 and 1 does not change. The context-menu test compares `menu.DropDownItems.Count` before and after showing `view.ContextMenuStrip`, and that comparison should hold unchanged.

The existing tests should pin down that nothing in behaviour moved. Transfer mode and encoding clicks must still update `rules`. The two exclude-list clicks must still toggle `FileFilter.Accepts`. Items must still move into the context menu and back. The tool menu must still list "copy" and "gone". If all of these compile against the new names and pass, the rename is complete in this file.